The service's check on dptf.dll and Windows7.SensorAndLocation.dll compares the validator's result against a trust status that doesn't match the validator's own result type, so the project fails to build. It should build, and ModeControl should still start only when both files are trusted.

Right now the startup code calls FileValidator.GetTrustStatus on each of the two DLLs in the service folder. It compares the result with Evritra.CertificateValidation.TrustStatus.Trusted. The result type is probably the enum nested inside FileValidator, whose trusted member is FileTrusted, so that namespace-level name doesn't resolve. The fix is to compare both checks with FileValidator.TrustStatus.FileTrusted. I could add a namespace-level enum or a Trusted alias instead, but that would give the validator two types for the same thing. Using its own nested type keeps a single source of truth.

The inequality has to stay as it is. Every other status (InValidFilenamePassed, FileNotFound, WinVerifyTrustFailed, NotEvritraCertificate) must still write the "[Failed]VerifyResult:…" trace and return before ModeControl is created. The first failure must also still stop the second check. Tests should pin down each non-trusted status that GetTrustStatus returns for files made in the test. They should also start the built service and check that it writes "[Failed]VerifyResult:dptf.dll" for an unsigned dptf.dll and still stops cleanly on SIGTERM.